Picking a target from the player's units removes ShipType 0 and 1 ships directly from the unit manager's own player list. Other systems then lose track of those ships, and some of them slip through into the target pool. The target pool should leave them out while the manager's list stays intact.

Right now UA is set to UnitManager.GetInstance().PlayerUnitsList, so it is the manager's list itself, not a copy. The loop calls UA.RemoveAt(ShipNumb) on that list while iterating over it, and this causes two problems. It permanently deletes ShipType 0/1 ships from the global player list. It also shifts every later element down one slot while ShipNumb keeps counting up, so after the first removal the index points one past the intended ship and the wrong entries get removed. Mutating a collection during foreach can also fail outright.

I'll keep UA as a fresh empty array, iterate the manager's list directly, and Add each ship that does not meet the ShipType<=1 condition. This builds the filtered pool and never touches the source. I'd rather do this than fix the index arithmetic, because any removal still damages the shared list. ShipNumb is no longer used for removal. A null entry fails the ship check, so the negated condition still adds it to the pool, the same as before. Whether the later selection code handles nulls probably needs a look. A test should put adjacent type 0 and type 1 ships in the list, check that neither reaches the pool, and check that PlayerUnitsList keeps its original length.